The folio approve dialog, and the process-sort dialog too, read stored folio proposals with default JSON settings, so proposals written in the shared folio format can deserialize wrongly or come back empty. The dialog should also load its data when the window opens. Suggestions have to show up correctly.

Right now `FolioApproveDialog` starts `LoadAll` from `AttachedToVisualTree`. The load then hangs on visual-tree attachment instead of on the window being shown, which is not quite what the comment promises. I'll hook `Opened`, since that matches the stated intent that the database read happens when the dialog is shown. The other part is the call `JsonSerializer.Deserialize<List<FolioSuggestion>>(item.ProposalsJson)`, which uses default options. If the writer serializes with different settings, say naming policy or enum handling, the property names probably won't match. Members then stay at their defaults, or the whole thing fails and the catch falls back to all candidates.

I'll add a shared `FolioJson.Opts` in the domain entities and pass it everywhere `ProposalsJson` is read. `ProcessSortDialog` needs the same change, and any code that writes `ProposalsJson` should use those options too. Rather than keep separate options per call site, I want one source so the reader and writer can't drift apart. A test should round-trip a suggestion list through `FolioJson.Opts` and assert the fields survive. It should also check that missing JSON still yields an empty list through the `?? new()` fallback.